In the Udon extern wrapper modules, the local that receives a native exception from each il2cpp_runtime_invoke call has an opaque name. It is __0 or __1 depending on the method, and ptr in some files. Anyone reading the wrappers has to trace that variable to find out it is the exception slot that RaiseExceptionIfNecessary checks. The wanted outcome is a single descriptive name for that slot in every wrapper method, across all the extern module files, with no change in behaviour. That makes the invoke-then-check pattern readable at a glance and the files consistent with each other.

Every wrapper method in this class follows the same shape. The Name getter, the constructor taking IUdonComponentGetter and IUdonSecurityBlacklist, GetExternFunctionParameterCount, GetExternFunctionDelegate, and the private heap-based externs such as __ctor____UnityEngineAINavMeshPath and __ToString__SystemString all do three things. They default an IntPtr, pass it by ref into IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary before any result is read. In the Name getter and the other instance methods that slot is __1. In the constructor it is __0, because there __0 is not taken by the object pointer. The numbered naming carries no meaning, and the same number refers to different things in neighbouring methods.

The cause is that the numbered locals are assigned by position, not by role. So __0 means the receiver in one method and the exception slot in the next, and in some sibling files the slot is called ptr. The comments already explain the slot's purpose, for example that the native call reports a throw through it instead of unwinding. The name should say the same thing so that the comment is not the only clue.

I considered renaming every numbered local, such as __4 for the argument block and __3 for the result, but that widens the change and invites mistakes in pointer arithmetic lines. The exception slot is the one variable whose role is identical in every method and that a reader most needs to recognise. So I rename only it, to exception, and leave the other locals alone. I also keep the invoke expressions untouched apart from the ref argument. Virtual dispatch through il2cpp_object_get_virtual_method stays where it is, and direct handles stay where they are.

For edge cases I need to check that no method already has a parameter or local called exception, which would cause a compile error or shadowing. In this file the parameters are componentGetter, blacklist, externFunctionSignature, heap and parameterAddresses, so there is no clash. The pass is mechanical: in each method, the declaration, the ref argument and the RaiseExceptionIfNecessary call must all change together. If one is missed, either the build breaks on an unknown name, or a stale __0 or __1 stays referenced. In the instance methods, __0 would still exist as another variable, so that case deserves a careful look. Comments that mention the old name, like the one that says an exception is returned "through ptr", need updating too.

The same rename has to be applied to the other extern module files. They use several styles: some declare with default(IntPtr), some with IntPtr.Zero, and some prefix calls with illib. I keep each file's own style and change only the identifier. There are many of these files, so after editing I should search for any remaining RaiseExceptionIfNecessary call whose argument is not exception.

There is no behaviour to test beyond what already exists, because a local rename does not alter compiled semantics. The meaningful checks are that the whole project still builds, and that existing tests exercising a wrapper call still pass. That includes a case where the native side throws, which should still surface as a managed exception raised before the result pointer is used.